Several controls on the main sensor window do nothing when clicked: the Connect button and Connect menu item, the Real Time Collection button and Start Collection menu item, and Clear Data. Users need to disconnect a sensor's port and connect it again without losing the sensor from the tree, with the node saying which state it is in. They also need continuous reading, once a second, until they stop it. A disconnected sensor must not be read, plotted or opened for configuration. Clear Data should empty the graph and readings, as Clear Graph already does.

Right now `btn_connect_Click`, `connectToolStripMenuItem_Click`, `btn_realTime_Click`, `startCollectionToolStripMenuItem_Click` and `clearDataToolStripMenuItem_Click` have empty bodies. The rest of the form treats any top-level tree node with a `cmSensor` Tag as a connected sensor. `UpdateCurrentSensor` reads the selection whenever it is non-null. `UpdateSensors` reads every such node in all-sensors mode. `OpenSensorConfig` only refuses when nothing is selected. No state for "known but disconnected" exists yet.

I want a disconnected sensor to keep its Tag, so it stays in the tree and can be reconnected, and I want its `Port` to be null while it is disconnected. So "connected" means Tag set and Port non-null. I need to add that Port check to `UpdateCurrentSensor`, to the loop in `UpdateSensors`, and to `OpenSensorConfig`. The doc comments on those methods and on `UpdateTreeNode` should say the same thing. I could remove the Tag on disconnect instead. That would fit the existing checks, but I would lose the sensor object, and reconnecting would mean detecting it from scratch.

For the toggle itself, I plan one method that both the button and the menu item call. It finds the selected sensor and its node through `GetSensorNode`, and it takes the port name from the node's Name by dropping the "_key" suffix, which is how `UpdateTreeNode` keys nodes. The node text is the state marker. If the text contains "(disconnected)", the method reconnects with `mSensor.Connect(false)` and sets the text to "<port> (connected)" on success. Otherwise it asks `m_portManager.DisconnectSensor(port)` and marks the node "(disconnected)" on success. Either way it calls `EnableSensorButtons(node)`, which probably needs a look. It has to enable only Connect for a disconnected node and change that button's label to "Connect to Sensor", and I should check whether it does that from the node text already.

The subtle case is reconnecting. `Connect` runs the sensor's setValues, and that declares its data types again, so a K-series sensor would end up holding CO2 twice. Before connecting I therefore call `Data.flushData()` and then `Data.Types.Clear()`, so the old readings and types are dropped. After a reconnect the sensor should have exactly one CO2 series and produce one curve. If `Connect` fails, the node stays marked disconnected but its types are already cleared. That is acceptable, because a disconnected node is never read.

For collection I add a WinForms Timer, `tmr_realTime`, in the designer with an Interval of 1000 and a Tick handler that calls `UpdateSensors`, the same thing Read Values does once. The button and the menu item share a toggle that starts or stops the timer. It flips the button text between "Real Time Collection" and "Stop Collection", and the menu text between "Start Collection" and "Stop Collection", so both controls always show what a click will do. I use a UI timer rather than a background thread because the handler touches the graph and tree, and a UI timer runs on the UI thread. Clear Data simply calls the existing `ClearData`.

Tests should pin down the following. Connect on a selected K30 turns the node into "<port> (disconnected)", relabels the button and leaves only Connect enabled. Read Values on it does nothing. The menu item reconnects it, restores all four buttons and yields exactly one CO2 reading, for example a simulated 812, along with a single curve. Clear Graph and Clear Data each empty the curves and the CO2 readings after a read. Real-time collection should keep reading every second until it is clicked again.